Several OrderManager view methods assign a business-layer call's result to a local variable named `result` and then return that variable. The extra variable adds noise without adding meaning. The task is to return the call's value directly so these wrappers are easier to read, with no change in behaviour.

In this file, two methods pass straight through to the business layer: one to `OrderManageLogic.Instance.GetOrderGoodsMarkedPrice(order)`, the other to `GetOrderGoodsOrderPrice(order)`. Each stores the returned `DataSet` in a local `result` and returns it on the next line, all inside a try block with a catch for `Exception`. The second method first sets `order.ParentCustomerID` from `_customer` when its condition holds, and that stays as it is. The local adds nothing, so I return the call directly. The value, the try/catch and the exception handling are unchanged. The same pattern appears in a sibling view (print data, `SaveOrder`, customer filing), and I'm tidying those at the same time so the style stays consistent.

I'm not rewriting the methods more broadly, for example by removing the try/catch, because that would change how errors are handled, and this should be a purely cosmetic change. In `SaveOrder` the ref arguments are still written back, because the call itself doesn't change. The one thing worth checking is that nothing after the return used the local, which is true here. A regression test only needs to confirm that these methods still return the business layer's `DataSet` unchanged and still go through the same catch path when the logic layer throws.